Model classes compare their extra, unrecognised JSON fields by reference. Two objects parsed separately from identical JSON therefore come out unequal, and their hash codes differ. Equality should take the content of those extra fields into account, so that value comparisons and dictionary or set lookups behave as users expect.

Right now Equals on this model checks Configurations in order. It also requires AdditionalProperties to be the identical instance on both sides, or null on both. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the reference hash. So two instances deserialized from the same payload, each carrying the same unknown fields, are not equal. The same pattern runs through the other model classes, in the form of == or ReferenceEquals. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead. That gives a structural comparison of the raw JSON and handles null on either side. It also avoids writing custom comparison over the expando view. The hash uses JToken.EqualityComparer.GetHashCode on the same field, which keeps the Equals/GetHashCode contract consistent.

The hash term is still guarded by the existing AdditionalProperties null check, so it probably depends on that property tracking _jsonExtensionData. That needs a look, and so does the hash comparer's behaviour when it is given null. The stale "compared by reference" comments go, in every model that follows this pattern, not only the classes seen here. A test should parse the same JSON with an unknown field twice and assert the results are equal with matching hashes. It should also assert that a differing extra value makes them unequal.